The startup test that launches the built Prolog.exe under mono cannot find the executable. It still looks in the "003_Prolog" folder, but the project directory is now named "Prolog". Point the test at the new location so it runs again.

The test builds a throwaway home directory under the temp path and points both ProgramData and HOME at it. It then resolves the executable by walking four levels up from AppDomain.CurrentDomain.BaseDirectory into 003_Prolog/bin/Release/Prolog.exe and starts it with mono. With the project folder renamed to plain "Prolog", that relative path no longer points at anything, so the process launch fails.

The smallest fix is to swap the folder segment and leave the four "../" hops as they are. Those hops still look right if the test project sits at the same depth, but I should check that the test project itself was not moved or renamed in the same reorganisation. I also want to search the solution, project files and other tests for leftover "003_" prefixes so the rest of the references stay consistent. Searching upward for the exe would be sturdier, but a direct path keeps the test simple. The test should confirm that Path.GetFullPath(exe) exists before starting mono.